In the Betong material dialog, a refused OK still changes the beam. The scenario is a C30/37 beam where the user picks C50/60 and types θ 60, and OK is refused with a message. If the user then presses Cancel, the beam should stay exactly as it was. Today the beam probably comes back partly changed, for example with grade C50/60, and so it calculates something the user never accepted. A Cancel has to leave the caller's concrete material untouched whenever OK failed part way through.

OK_Button_Click in ConcreteMaterial_dlg writes each value straight into the caller's ConcreteMaterial, in order: setGrade, exposure class, vct, lifetime, userCover_c1 and teta_ShearCracks. The setters throw on values out of range. The Catch shows the message and exits, so the dialog stays open. Take C50/60 with θ 60. setGrade has already run when teta_ShearCracks refuses, so the grade on the caller's object has changed. Cancel cannot undo that, because nothing saved the earlier state. The caller's material is the same object the beam holds, since Öppna hands it in. The rejected grade therefore leaks into the beam.

My fix is to run the same sequence of setters first on a throwaway SBCConcreteMaterial, which validates every value. After the reinforcement diameters, alfa and the minimum reinforcement have also gone through, I apply the sequence to the real ConcreteMaterial. I keep the setters in one local lambda so both passes stay identical. Copying the material and restoring it on Cancel is the other option, but it depends on a full clone that I would have to trust. A validation pass only depends on the setters, which already define what is accepted.

The reinforcement objects are still written in place before the final concrete pass. A failure there happens before the caller's concrete is touched, but those objects probably need a look for the same issue. The test builds a 5 m C30/37 beam with a distributed load and records the deflection. It sets the form's ConcreteMaterial field the way Öppna does, then enters C50/60 and θ 60 and presses OK, closing the message box on Idle. After Cancel it recalculates and checks that the grade is still C30/37 and that the deflection has not changed.